The audit pipeline needs a guarantee that one bad audit event cannot take down background logging. If a single tracked event fails to write to the database, later events must still be persisted. Otherwise one malformed entry silently ends all security auditing for the rest of the process.

IAuditService.Track hands events to a background worker that writes them to SecurityAuditLogs. A failure inside that worker probably isn't recovered from. An exception from SaveChanges on one row could end the loop, and every later Track call would then be dropped without anyone noticing. I want a test to pin down that the worker carries on. Whether the worker actually catches per-write failures still needs a look, and it should log and move on rather than rethrow.

The test tracks an event with EventType set to null!, which violates the NOT NULL column. Then it tracks a valid event with the same UserId "failing". Using WaitForAsync with a count of 1 and Assert.Single makes the test check two things: the good row arrives, and the bad row never does. The row's EventType should read "Written". The shared UserId keeps this test apart from the other audit tests.